The payment status code spells "polling" as "pooling" throughout the core project: the waiting-screen view models, the child view model that checks payment status, its args type, the service interface, task properties and comments. The misspelling makes the code harder to search and understand, and it leaks into every caller that navigates to the confirmation screens. Everything should use the correct word "polling", and navigation and polling behaviour should stay exactly as it is.

Today PaymentConfirmationViewModel and PaymentWebViewModel both derive from BaseViewModel<PaymentPoolingArgs>. Each builds a PaymentPoolingViewModel through the IoC container, sets itself as the child's ParentViewModel, and forwards Prepare and ViewDestroy to it. Each also reuses the child's CloseButtonCommand for its own close command, so closing goes through the poller. The behaviour is fine. Only the name is wrong, and "pooling" suggests object pooling, which misleads anyone reading the status-check code.

I will rename everything consistently and leave the logic alone. The args type becomes PaymentPollingArgs and the child becomes PaymentPollingViewModel. Inside the child, the service interface becomes IPaymentPollingService, and the timeout field, StatusPollingTask and RunGetPollingResultTask are renamed to match. On the waiting screens the public property becomes PaymentPollingViewModel. Because that property is public, views or bindings on the platform projects probably refer to it by name. String-based bindings will not fail at compile time, so I need to search for the old name across the whole solution, including comments and XAML or layout files. The service implementation and its IoC registration also need renaming. Callers in the Blik view models and the payment strategies construct the args directly and navigate with them, so they change too. A comment in the prepaid dashboard factory points at PopToRootAfterSuccess and must follow the rename.

No test checks a name, so the main check is a clean build with no "Pooling" left anywhere. Existing tests should pin down that Prepare still passes the args to the child and that CloseButtonCommand is still the child's command.